Marker text position settings use a mix of names across marker types and editors: RightOfPin, AbovePin, Upper, InCenter, Top, Bottom. As a result, pins, the cache and the settings controls disagree about where a label goes. I want one consistent inside/outside choice for label placement, so every marker type and editor means the same thing.

This abstract marker settings base class defaults TextPosition to RightOfPin. Other places use other names: the feature-layer GUI assigns AbovePin, one settings control checks Upper and InCenter, the bubble pin control uses Top and Bottom, and the image cache compares against a separate TextPositionTypes.top. There is no shared meaning. I'm collapsing all of these to two values, Inside and Outside, and making Outside the default here, because "outside the pin" is what the upper, above and top radio buttons all represent. I'm also renaming members. The override that builds the JSON becomes GetJsonText, and its base call changes with it. The abstract GetDrawMarker becomes DrawMarker, since it draws and does not return anything.

Every subclass override of definition and GetDrawMarker has to be renamed, and those still need a look. The cache has to call DrawMarker rather than DrawDrawingShape. Any serialized JSON that still carries the old text-position values probably needs a mapping. Tests should pin down that settings copied with Outside compare equal and hash equal to the original. They should also check that changing one drawn value such as Size breaks equality, and that CopyFrom refuses a different pin type or null.